Several methods in ProLib declare a local variable only to store a computed value and return it on the next line. The two Tarone-Ware statistic methods do this with `TW`, and the gamma mean and standard deviation helpers do it with `gs`. This adds noise and trips "unnecessary local" warnings from code analysis. The wanted outcome is to return these values directly, with every result left unchanged.

Both Tarone-Ware overloads build the same intermediate arrays: the combined ordered data, the weights, the count vectors, the expected counts and the variances. They then call `Tarone_Ware_Statistic(W.Length, nVec, d2Vec, eVec, vVec)`, store the result in a `double TW` and return it. In the first overload `TW` is declared at the top with the other locals. In the second it is declared just before the call. Either way it serves no other purpose. The gamma helpers in the other file do the same with `gs` after the NaN guard. I'll return the call results directly and drop the declarations.

I could also fold the other intermediates (`eVec`, `vVec`) into the final call. They are named steps of the algorithm and each is computed by a separate helper, so keeping them makes the method easier to read and debug. The only value that is never used again is the one returned straight away. This is purely cosmetic. The order of evaluation and the arguments stay the same, and so does the early `double.NaN` return in the gamma helpers. Existing tests on the Tarone-Ware statistic, including the substantial-difference overload, and on the gamma mean and standard deviation should pass unchanged. No new test is needed beyond confirming identical outputs.